The IPEndPoint intercept handlers no longer compile against the current replacement library. `SystemReplacementLibrary` is now a class rather than a namespace, with `ReplacementLibrary` nested inside it. `ReplacementLibrary.RunStandardTestsAndGetResults` now takes its result value and exception by `ref`, not `out`. The other generated handler files already follow this shape. This one still imports a namespace that no longer exists and passes `out` arguments. The handlers need to build again and behave exactly as before: run the standard NETWORK tests, rethrow any reported exception first, and otherwise return the substitute value.

Each handler in this file follows the same pattern. It boxes `methodIntercept` or `constructorIntercept` and the call's arguments into `newParams`. It calls `ReplacementLibrary.RunStandardTestsAndGetResults` with an `OriginalMethodCaller` wrapping a `CallerMethodNNNN`, the "NETWORK" category, a signature string and the expected result type. It then re-enables native interception. If `newException` is non-null it throws that exception; otherwise it uses `newRetValue`. The file reaches `ReplacementLibrary` through `using Replacement.SystemReplacementLibrary;`, which treats `SystemReplacementLibrary` as a namespace.

There are two causes of the breakage. First, `Replacement.SystemReplacementLibrary` is now a type. The other handler files alias it as `Replacement.SystemReplacementLibrary` and call `SystemReplacementLibrary.ReplacementLibrary.RunStandardTestsAndGetResults`, so `ReplacementLibrary` is a nested type, and a plain `using` of that name is an error. Second, those same files pass `ref retValue, ref exception`. Their caller wrappers also now take `ref object retValue, ref Exception exception`. So both the entry point and the `OriginalMethodCaller` delegate have moved from `out` to `ref`, and every `out newRetValue, out newException` here no longer matches.

For the import, I could copy the alias style of the other files and rewrite a dozen call sites to `SystemReplacementLibrary.ReplacementLibrary.…`. I prefer `using static Replacement.SystemReplacementLibrary;`. A static using brings nested types into scope, so the existing unqualified `ReplacementLibrary.RunStandardTestsAndGetResults` calls keep resolving unchanged. That keeps the edit to one line at the top plus the argument modifiers. Anything else this file formerly picked up from the old namespace probably needs a look. If it was a sibling type now nested in the same class, the static using covers it too.

Switching `out` to `ref` adds a definite-assignment requirement. Every handler already initialises `newRetValue` and `newException` to null before the call, so that holds. The observable behaviour stays the same unless the library reads the incoming values, and since they start as null there is nothing stale for it to see. The exception-before-value order after the call is untouched. The `typeof(void)` cases for the setters and the two constructors still pass null through and ignore the return.

The `CallerMethod1234` through `CallerMethod1245` wrappers this file hands to `OriginalMethodCaller` must match the delegate's new `ref` signature too. I need to update them the same way the other handler class did. That means keeping the explicit `retValue = null; exception = null;` at the top, so a rejected call still comes back with neither a value nor an exception. I should also grep the remaining handler files for any leftover `using Replacement.SystemReplacementLibrary;` namespace imports or `out` arguments to this entry point.

Testing starts with the whole handler assembly compiling. Beyond that, a handler such as `get_Port` should return the substitute value when the library supplies one. When the library reports both a value and an exception, the exception should be thrown. A setter such as `set_Address(IPAddress)` should go through with `typeof(void)` and no return value. The signature strings, for example "System.Net.IPEndPoint.ctor(Int64, Int32)", should still reach the tests unchanged, because they are how members are identified.